The Android project compares the OS level by casting Build.VERSION.SdkInt to int and checking it against bare numbers like 26 and 28. This is hard to read and easy to get wrong. The checks should use the named Android version codes, with unchanged behaviour.

In this activity, two guards cast Build.VERSION.SdkInt to int and compare it with literals. One enables LayoutInDisplayCutoutMode.ShortEdges from API 28. The other returns early from CreateNotificationChannel below API 26. Both work, but the numbers hide which release is meant, so the comments have to explain them. SdkInt is already a BuildVersionCodes enum, so it can be compared directly with BuildVersionCodes.P and BuildVersionCodes.O. That drops the cast and makes the intent obvious. P corresponds to API 28 and O to API 26, and the operators stay as they are (>= and <), so the boundaries should not move. A shared helper would be overkill for a handful of checks.

The notification service has the same int-cast pattern for API 26 and should get the same treatment. Nearby cleanups, like removing redundant casts in the localization helper and search bar renderer, fit this pass. A test or device check should confirm the cutout mode is still set on API 28 and the channel is still created on 26 and above but not below.